The ping helper's PingAsync creates a RestClient for each call and never releases it. Repeated pings can leave HTTP resources hanging around. Every call should clean up its client when it finishes, on success, failure or cancellation, and the per-attempt timeout should behave as it does today.

Right now PingAsync builds one RestClient with MaxTimeout set from the timeout argument and reuses it for each attempt of the while loop, up to maxAttempts. The comment explains that the timeout applies per attempt. The client is a plain local that is never disposed. RestClient is disposable and probably owns an HttpClient and handler underneath, so every ping leaks those until finalization. A long-running service that pings often would build up sockets that way.

The simplest fix is a using declaration on the existing local. Disposal then runs however the method leaves: a successful return, a final failure after the last attempt, an exception, or cancellation through the token. I'm keeping one client per call rather than one per attempt, because the per-attempt timeout already comes from MaxTimeout and the loop needs nothing new. A shared static client would change how the address and timeout get configured, so I'm not doing that. I'll update the comment to say the client is disposed. Other callers and files may need a check for the same pattern. A test should confirm that retries and the timeout behave as before, and that repeated calls don't keep accumulating open clients.